The code compares ids and states against bare numbers: 1 for the local admin, 1 and 2 for cabin free and sold, 3 for card payment, and 1 and 2 for express classes. Readers have to guess what each number means. These checks should say by name what they test, and their behaviour should stay the same.

In LoginService, PrecisaMudarSenha tests whether user.Id is 1 and the password used is Senha.AdminPadrao. ReporSenhaAsync rejects any operator whose id is not 1. That 1 means the local admin, but nothing at the call site says so. The same literal turns up in the management view model for the admin checks. That view model and the sale view models also use 1, 2 and 3 for cabin states, express classes and card payment. I'll use the named constant on User, User.AdminLocalId, with value 1, so the rule reads as a rule and has one home. I choose this over a comment at each site, because a comment can drift away from the value while a constant cannot.

The other files get the same treatment. Camarote.Livre and Camarote.Vendido cover the cabin states, PagamentoCartao.TipoPagamentoId covers card payment, and ClasseExpresso.PrimeiraClasse and ClasseExpresso.Camarote cover the classes. Each constant has to keep the exact value of the literal it replaces, otherwise behaviour changes without anyone noticing. One edge case matters here: a cabin state other than 2 is still shown as free in the management list, because that list compares only against Vendido. Tests should check that PrecisaMudarSenha is true only for id 1 with the default password. They should also check that ReporSenhaAsync refuses any operator other than id 1 with ReposicaoNaoAutorizada.